In PackageUtils.CheckInstalled, the local variables have misleading names. The UnityPlayer class is called "version", the current activity "locale" and the package manager "manager". This makes the Android bridge code hard to read and review. They should be named for what they actually hold, with no change in behaviour.

CheckInstalled gets the UnityPlayer Java class and reads its static currentActivity. It then asks that activity for its package manager and calls getLaunchIntentForPackage with the package name. The finally block disposes the intent if it is non-null, then the manager, the activity and the class. The trouble is purely in naming. "version" holds the UnityPlayer class and "locale" holds the activity, so a reader could easily think the code queries build versions or locale settings. I'll rename them to unityPlayer, activity and packageManager to match the Java objects they wrap. Every use gets updated, including the getLaunchIntentForPackage call and the three Dispose calls.

This is a local rename only. The JNI call strings, the argument array and the disposal order all stay the same, so the method behaves exactly as before. Nothing outside the method refers to these locals. The only risk is missing one use, and the compiler would catch that. The existing behaviour on a device is all a test needs to cover: true for an installed package and false otherwise.